In the audit logs tab, changing the search text, admin user, date or module filter keeps the current page number. If I'm on page 5 and narrow the filter, I can land on an empty or wrong page. Any filter change should bring me back to the first page of results.

Right now each of the four partial change hooks, OnSearchTextChanged, OnSelectedAdminUserChanged, OnSelectedDateChanged and OnSelectedModuleChanged, only discards and starts FetchLogsAsync. CurrentPage is left alone, so the fetch probably asks for the old page against a filtered set that may be much smaller. That gives an empty page or an arbitrary slice. The fix is to set CurrentPage to 1 in each hook before the fetch. That way the request uses page 1. I keep the discarded-task pattern, because the existing comment says FetchLogsAsync handles its own exceptions.

One thing needs a look. If CurrentPage is an observable property with its own change hook that also fetches, setting it would start a second FetchLogsAsync, so I should check for duplicate or out-of-order requests. GoToPage should stay as it is. A test should set CurrentPage above 1, change each filter in turn, and check that CurrentPage is 1 and that the fetch asks for page 1.